The generated test floor's mobs can only drop a cap as a real equipment item; coins, potions, bones, relics and torches cover everything else. So there is no way to pick up a ring or an amulet on that floor and check that jewelry lands in the inventory and can be worn in its slot. The mobs should also be able to drop a ring and an amulet, each a proper item with its own class, slot, price and durability, picked up like the cap is. Then the jewelry pickup and equip path gets exercised in the scene.

Right now the scene builder fills each mob's `dropItems` list with a single entry, `drops["cap"]`. That entry is an ADD_ITEM `FloorDrop` wrapping `db.equipmentHead[0]`. The other ADD_ITEM drops are the potion from `db.usableItems[0]` and the bone and torch made by `FloorTrash`. None of them is a ring or an amulet, so jewelry never shows up on the floor. The fix is two new pickups in the `FloorDrops` dictionary and those two keys added to the mob's `dropItems` list next to the cap.

For the item behind each pickup, I could take one from the items database the way the cap does. But I'd be guessing at which array holds jewelry and whether it has any entries at all, and that still needs a look before I rely on it. Building the item here, the way `FloorTrash` does, is self-contained. Per the comment I'm adding, Character keeps both rings and amulets as `ItemRing`, so one helper covers both. It takes a name, an `ItemsClasses` value and an `EquipmentSlots` value. It makes a prefab with an `ItemRing` component and sets Name, Price, itemClass, EquipSlot and maxDurability. Then it saves it under "Items/" plus the name, so the ADD_ITEM drop points at a saved asset and not a throwaway object.

The ring gets `ItemsClasses.Ring` with `EquipmentSlots.Ring1`, and the amulet gets `ItemsClasses.Amulet` with `EquipmentSlots.Amulet`. I'm using Ring1 because a default slot is needed and the second ring slot is probably filled by the equip logic itself. That assumption is worth checking. Both get price 700 and maxDurability 20. The numbers only need to be plausible; the point is that the items are valid. The pickup prefabs are named "RingDrop" and "AmuletDrop" so they don't collide with the saved item assets "Ring" and "Amulet". That follows the existing "CapDrop"/"PotionDrop" pattern.

An edge case is that `FloorDrops` builds a new dictionary every time it runs. Each call recreates and re-saves the jewel prefabs, just as `FloorTrash` already does for Bone, Relic and Torch. That's consistent, but if `Saved` doesn't overwrite cleanly I should see it there first. Adding two entries to `dropItems` also changes how often the cap drops, assuming the mob picks uniformly from that list. That is probably fine for a test floor. Nothing else in the mob setup changes: the coins, `drop` and `dropTrash` stay as they are.

A test should check three things. After the scene is built, every mob's `dropItems` has the cap, ring and amulet pickups. Each jewel pickup is ADD_ITEM and references an `ItemRing` with the expected class and slot. Picking one up in play mode puts the item in the inventory, and it equips into the ring or amulet slot.